The test fixtures keep spelling out the same two-step chore: make a GameObject, then switch it off so it starts hidden. They do it with loops, chained SetActive calls and one private helper inside RunTests. This setup should be one short, shared step that every GameTest subclass can use, so the fixture code stays readable and consistent.

The briefing test builds message, playGame, answerMenu and jiexibtn with Make and then loops over them calling SetActive(false). The quiz, orbit, assembly, scroller, intro and robot tests do the same thing in their own ways, and RunTests has its own private static Hidden(name, parent). Every suite repeats the same thing because the base class only offers Make and Add. I'll move Hidden into GameTest as a protected static method. Its signature will match Make, so parent and params Type[] components pass straight through, and callers that need components on a hidden object can use it too. Then I'll delete the copy in RunTests, since it would otherwise duplicate the inherited method as an overload.

In each fixture the object names, parents and assigned fields stay as they are. Only the way each object is made and then deactivated changes, so no assertion should change. One edge case is ordering. The objects are still created before voice.Play() and Run, so they are inactive when the first frame runs, just as before. Passing `canvas` or `quiz.transform` as the parent must still put the object under that parent.